The reward entry view keeps its icon Image in a field called m_Type, which reads like it holds a reward type, not a sprite holder. Rename it so the field says what it is, making the class easier to read and maintain without changing behaviour.

Today Init grabs the Image from child 0 and the Text from child 1, storing the Image as m_Type. When the entry is shown, it sets m_Amount.text to "X " plus the amount and assigns m_Type.sprite from GetRewardIcByType(type). Putting "type" in the field name clashes with the RewardType parameter named type, so a line like m_Type.sprite = GetRewardIcByType(type) is confusing. The field actually holds the icon Image, so m_Icon is the clearer name.

The field is private, so the rename only touches its declaration, Init and the show method in this class. Serialized data is unaffected because the field has no SerializeField attribute. The child-order dependency stays as it is. A related event handler elsewhere gets a similar cleanup, renaming locals from "Time" to "Count" to match LogPreviewCount. No behaviour changes, so a check only needs to confirm the entry still shows the right sprite and amount text.